The WebCT export/import wizard is largely inert. Back does nothing, the form's load logic never runs, and switching between the session and backup lists changes nothing. The import and delete toolbar buttons also do nothing. Beyond that, session names from paths that use forward slashes show the whole path instead of the file name. Deleting a session fails outright where the shell file operation cannot be loaded. Exported grades are read from the wrong response set. The wizard should step back and forth, toggle lists, show plain file names, delete sessions and export the right scores.

Several handlers in this form are ordinary private subs with the right signatures but no Handles clause: btnBack_Click, WebCTExp_Load, optSessions_CheckedChanged, ToolBar5_ButtonClick and optBackup_Click. I need to check whether anything calls AddHandler for them. If nothing does, then the Back button, the load-time setup, the option toggles and the toolbar never fire. The controls are declared WithEvents in the designer part, so the natural fix is to add Handles btnBack.Click, MyBase.Load, optSessions.CheckedChanged, ToolBar5.ButtonClick and optBackup.Click. Wiring them with AddHandler in the constructor would also work, but it keeps the hookup far from the handler and is easy to lose again. The Handles clause matches how btnNext_Click and the Paint handler in the other parts are being wired. I have to be careful not to end up with both forms of wiring, because that would run each handler twice.

The file name shown in the session list, and used to match rows after an import, comes from taking everything after the last backslash. A path with forward slashes keeps its directory part, and DeleteSession rebuilds the full path from that row text, which breaks. The import routine also strips names the same way before CopySession, and again when it looks for the row to select. I'll switch all four spots to LastIndexOfAny over backslash and slash. When neither separator is present the index is -1 and the +1 gives 0, so the whole string is kept, just as before. I considered Path.GetFileName, but its behaviour on odd input differs a little from plain Substring. Keeping the same expression shape means the surrounding try/catch behaviour around names with no "." stays exactly as it is.

The delete function calls SHFileOperation through a Declare in shell32. Where that library cannot be loaded, the call throws DllNotFoundException and the general Catch just shows a message box, so nothing is deleted. I'll add a specific Catch before the general one that falls back to FileIO.FileSystem.DeleteFile on sPath. It uses OnlyErrorDialogs and SendToRecycleBin so the result still mirrors a recycle-bin delete. It has to sit before Catch oEx, since the first matching Catch wins. Other failures still land in the message box.

In the export loop, pStuds(StudCnt).Score and the zero-check response string are read from rReps(tqcnt). But tqcnt indexes the participant list's Location, and it probably isn't the index of the response report that belongs to this participant. The surrounding loop appears to track that report separately as ppartcnt. I'll index rReps by ppartcnt in both reads, and leave the UnitIDIndex lookup on pList.Location(tqcnt) alone. The catch that falls back to "-" stays as it is. I still want to confirm how ppartcnt relates to the list being exported, so I'm sure the two really line up.

The other parts of the class change alongside. The constructor sets curSess before InitializeComponent, because checking optSessions now actually fires the handler and lists sessions during initialisation. btnNext_Click gets its Handles clause, and its current-session check now guards against an empty or hidden SessionView selection. That matters now that the lists really toggle.

A test should drive the wizard through showWizard with PerformClick. It should cover Back after a refused login, then selecting a section and importing, and check that each participant file is written. Those clicks only work once the handlers are wired, so the test pins that down. It would also be worth asserting that a session path with forward slashes appears as its bare file name, and that an exported score comes from the matching response set.